In the guide panel controller, several locals and parameters have meaningless names like v and v1. This makes the level-key arithmetic and the group-switching logic hard to follow. Rename them so each name says what the value holds, with no change in behaviour.

SetLoadedSprite works out the level key from a flat index. It divides by StandartLevelCount to get which group the level is in. If that group is past the first, it adds 1000 to the position within the group, plus one. The locals holding these values are v and v1, so a reader has to trace the arithmetic to see that one is a group and the other a level number. I'll call them levelGroup and levelNumber. SetGroupIndex also takes a parameter named v and compares it with the groupIndex field, so newGroupIndex makes the early-return check read clearly.

This is a pure rename. The expressions, the 1000 offset, the early return and the RenameAllTexts call all stay exactly as they are. The parameter and both locals are private to their methods, so no callers need updating. The same kind of cleanup is probably happening in MapDiary, where tempStr becomes levelName. No new test is needed beyond checking that the project still compiles.